The off-screen drag compensation in BallProperties is hard to follow because its local variables carry placeholder names, `dragAmount2` and `diff2`. Nothing about those names says that one is a ratio measured toward a screen edge and the other is the drag amount scaled by it. They are also easy to confuse with the nearby `dragAmount` and `diff`. I want this block to read clearly so that the next person adjusting shot strength can follow it without re-deriving the math. Gameplay behaviour, meaning how hard the ball is launched for any drag, must not change.

When the drag stop position falls outside the screen, so x or y is below 0 or x or y is beyond `Screen.width` or `Screen.height`, this block scales up `dragAmount`. It does this once per edge the pointer crossed. For each edge it computes how far the pointer travelled relative to the room available between `_dragStart` and that edge, and multiplies `dragAmount` by that factor. It keeps the largest result in a running candidate. At the end it replaces `dragAmount` with the candidate only if the candidate is larger. The left-edge comment gives a worked example: a start x of 200 and a stop x of -200 give a ratio of 2.

The problem is readability, not behaviour. `diff2` is that per-edge ratio, and `dragAmount2` is the running edge-compensated drag. Right after the block sits `var diff = _dragStart - _dragStop`, which is a vector difference and a different kind of thing from `diff2`, a scalar ratio. The "2" suffix suggests the two are related when they are not. I'll rename them to `edgeRatio` and `edgeDragAmount` and update the worked-example comment so it uses the new ratio name.

I'm deliberately not restructuring the math. The right-edge expression could be simplified, as its own comment notes, and the four branches could be folded into a helper. Either change would risk small floating-point or ordering differences in a pure rename, and the aim here is to leave launch strength identical. Each `edgeRatio` stays scoped inside its own `if` branch, as `diff2` was, so reusing the name across branches is still fine. The left and top branches still divide by `_dragStart.x` and `_dragStart.y`. The rename doesn't touch that, and it may deserve its own look later. Any other references to these locals elsewhere in the file still need checking, though they are probably confined to this block.

A test should fix the existing outputs so the rename can be checked against them. The left-edge case from the comment, with a start x of 200 and a stop x of -200, should double a 0.3 drag to 0.6. A case that crosses two edges should take the larger scaled value. A stop position inside the screen should leave `dragAmount` unchanged.